When a form passed to the screen-fit routine is wider or taller than the screen, the size gets applied to the wrong window. The window doing the check changes size instead of the form being checked. That form keeps overflowing the screen. The form that was checked should be shrunk to fit, but never below its MinimumSize.

Today the routine works out getNewWidth and getNewHeight for the form it receives. It leaves 3 pixels per side and raises the value to form.MinimumSize when it falls short. Then it assigns the bare Size property, which belongs to the current window, not to form. A comment even admits this: the resize only lands on the checked form when a window passes itself in. For any other form, this window gets resized and the target still overflows the screen.

The fix is to assign form.Size in both the width and height branches and to drop that comment, since it no longer holds. The calculations stay as they are. The height check reads form.Width after the width has been fixed, so it probably keeps the new width. The same bare Size assignment shows up in many sibling classes in this namespace, and each needs the identical fix. A test should pass an oversized form that is not the calling window and check that this form shrinks to fit, or to its MinimumSize, while the caller's size stays the same.